In System Properties ▸ Rooms, the refrigerant density of an R32 system's room comes out wrong when the project uses feet. With the length unit set to feet and the density unit set to lbs/ft³, the density column should show the same physical density as the metric project does, only converted. Instead the feet figure does not match the converted metric one. This makes the allowable-density check unreliable for anyone working in imperial units.

In FileProperty, the rooms grid works out a divisor for each room by passing StrArea and StrVolume straight to CalcR32RefrigerantInfo.GetRoomDensityCalcVolume. Those strings are probably the values as entered in the display unit. In a feet project that means ft² and ft³ reach a calculation that works in base metric units, so the divisor is off by the area or volume conversion factor. The density is then converted to lbs/ft³ on top of a wrong base value. My plan is to turn the area and volume into base units first, through the existing GetBaseArea and GetBaseVolume helpers, before calling the calculation. I would rather normalise at the input than add a correction factor afterwards, because the divisor may depend on area and volume in ways that are not simply proportional. The zero-divisor branch is untouched: a row with wBase of 0 still keeps density 0 and is not valid, and converting 0 still gives 0. I still need to check the other places that read StrArea and StrVolume for the same assumption.

For the test, I build a drag-and-drop R32 project, drop a unit, and add a room with area 20 and volume 50. I read the "Allowable Refrigerant Density" cell from _roomsGrid in metric. Then I switch the length unit to feet and LimitDensityUnit to "lbs/feet³", and assert that the new reading equals ConvertValue.DensityKgmeter_to_LbFeet of the metric value. That pins down that the shown density in feet is exactly the metric density converted.